Several methods in the manager API and learner models assign a result to a local variable and then return it on the very next line. This adds noise and trips the code analyzer's "unnecessary assignment" warning. Return the expressions directly, with no change in behaviour.

In the course filtering of this API file, the lambda for the tags filter stores the result of `Tags.RetrieveAllForTrainingCourse(...).Any(...)` in `tag` and returns it. The sponsors filter does the same with `sponsor`, which holds the query over `Departments().RetrieveAllForTrainingCourse(...)` rows matched against `sponsorsList`. Neither variable is used again, so each temporary only adds lines. The same pattern appears in the learner model methods, such as `monthsList`, `plansList`, `results` and `finalName`, so I am cleaning them all up in one pass.

I keep each expression exactly as it is and only inline it into the `return`. I don't rewrite the queries into a different LINQ style. The evaluation order, the `ToInt()` parsing of `c.id`, and the `Any` short-circuit all stay the same. That means the filter results, and even the exceptions on bad IDs, should not change. A test only needs to confirm that filtering by tags and by sponsors returns the same course set as before, including when nothing matches.